Comparing two pages, or two cell values, of different kinds currently throws an invalid cast instead of returning an order. That makes sorting or comparing mixed collections fail. Mixed kinds should be ordered consistently by their kind, with same-kind comparisons unchanged. This applies to both page comparison paths, including the one that takes an explicit comparer, and to value comparison.

Right now ComparePages and CompareValues switch on the first argument's case (fwz for pages, gaq for values) and cast the second argument to the same case. If b is a different kind, the cast throws. The doc comments even say so. The fix is to give pages and values a total order across kinds. Comparing the _tag fields first is the cheapest way: if they differ, return a._tag - b._tag, and only then fall into the existing per-case switch. I'm reading _tag as the kind discriminator, much like fwz and gaq, so equal tags should mean the cast is safe. That relationship probably deserves a quick check. Tags are small integers, so the subtraction can't overflow. I could have used a switch on both cases, but that would mean rewriting every branch for no benefit.

The same early return goes into all three methods: the Unit overload of ComparePages, the overload that takes an IComparer, and CompareValues. The doc comments for the first and third need rewriting, because they now describe the cast throwing. Tests should cover three things. First, mixed-kind pages and values compare without throwing. Second, the sign of the result follows the tag order and flips when the arguments are swapped. Third, same-kind comparisons give the same results as before.